"Новый" (start a new project) only partly clears the previous project. The geology data survives, including the soil set and the boreholes, and so do the plan tables such as axes, wells, foundations and objects. That data then bleeds into the new project or into one opened next. After "Новый" these should be empty, matching a freshly opened project that has none of this data.

The reset routine used by "Новый" already clears the marks: it blanks sname and skv for each entry and sets kk to 0. It never touches the per-borehole arrays lskv and nskv, though, and it leaves the flex grids untouched. Those are the borehole detail, borehole and summary grids, plus the plan grids in sh_bt, AxesForm, WellsForm, sh_f and sh_obj. They keep the old rows. I will zero lskv (columns 1–61) and nskv (columns 1–151) for every borehole row. The loop bound comes from BoreholeGrid.Rows, so it has to run before the grids are shrunk. Then I collapse each grid by setting Rows to 1 and back to 2. That drops all data rows and leaves one blank row, which is probably the state opening a project without geology leaves behind.

The existing save/open test should check this at the point where StartAnew returns. kk must be 0, and every grid must have exactly 2 rows with empty cells past the first row. Then the file is opened and the test goes on as before. I will rename the test to say the new project is made first and then opened.